The report downloader has a handful of misleading or misspelled names that make the code harder to read and search. The shared constant for a successful prerequisite lookup is spelled "SUCCESULL_OPERATION". The retry loop stores a status enum in a variable named as if it were a yes/no flag. The WinForms thread-exception handler carries a name that suggests it handles AppDomain events. These should be renamed and tidied to say what they mean, with no change in behaviour: the same retries, the same cancellation handling, the same file names and the same crash logging.

In the retry loop, GetDataCollectorReport returns a GetDataCollectorReportRet, and the code keeps it in a local called `success`. That reads badly in conditions such as `success == DeserializationFailed` or `success == Cancelled`, which look like contradictions. I'll rename the local to `result` everywhere it is read in that loop. The same enum comparisons stay in the same order, so the OK, DeserializationFailed, Cancelled and retry branches behave exactly as before.

The misspelled constant is defined in Constants and is compared in TryGetReportFileNameStart. I'll rename it to SUCCESSFUL_OPERATION in its definition and at every use. Other uses may exist elsewhere in the project, so I'll search for the old spelling to make sure the build still compiles. Because the value stays GetReportFileNameStartRet.OK, the check is unchanged.

While I'm tidying, three other small fixes go along with this. The Application.ThreadException handler becomes Application_ThreadException, with its subscription updated. The redundant `.ToString()` on StackTrace is dropped from both crash handlers. The filename interpolation writes the `.csv` extension literally instead of as an interpolated string constant. One thing to watch is that dropping `.ToString()` would change behaviour if StackTrace were ever null. That probably would not crash string.Format, but it is worth a look. There is no new behaviour to test, so the build itself is the main check. A test that the generated filename matches the example in the comment, "Sales_20240101_20240131_x.csv", would confirm the interpolation edit.